The race gameplay tests include one that locks in what a miss leaves behind in a collider's hit info: per-axis overlap flags carried over from earlier frames. That pins incidental state rather than intended behaviour, so the suite should stop asserting it.

The test builds two cars and checks that `a.Intersects(b, ref info)` misses. It then asserts `zIntersection` and `yIntersection` true and `xIntersection` false on that miss. Its own comment says those flags persist from frames before the hit. So it treats flags from a miss as meaningful, when they look like leftovers the collider never promises. Locking that in would make any later cleanup of `HitInfo` break the suite for the wrong reason. Rewriting the assertions to expect cleared flags would instead dictate a fix that belongs to a separate decision, so I drop the whole test.

Dropping it also loses the second half, the oriented-box checks. There, `b` is turned 45 degrees with size 2 × 1.5 × 2. It must miss at (3.25, 0, 2), where only the world-aligned span would overlap, and hit at (2.5, 0, 1.5). That rotation coverage is worth keeping. I still need to look at whether another test exercises it, and if not, a short hit/miss-only test without `HitInfo` flags should replace it.